The open-world tiles load empty in the test host, so each test has to lay down its own walkable ground before the player can path anywhere. That setup is duplicated and the placement is guessed. The tiles should come with walkable ground of their own, so tests use the world as it loads.

Today CombatTests.IntoTheWorld starts a game through GameRun.IntoTheWorld. It then builds an 80 by 80 walkable box half a unit under the player, with a BoxCollider and a PathFinderTerrain marked walkable. Last, it forces the RayCasterGrid to rebuild its map. ToolsTests and WorldMovementTests do the same with 40 by 40 boxes at their own positions. The cause is that scenes 8_14 and 16_1 are registered with empty builders. Patching each test again and again leaves their footprints disagreeing with one another.

I'll let the scene registration build one walkable box per tile instead. It will span the whole 100 by 100 tile, with its top at the tile's height from the data: 55 for 8_14 and 35 for 16_1. After that, this helper reduces to returning GameRun.IntoTheWorld. That probably relies on GameRun.IntoTheWorld returning the Player; I still need to check that. The forced ForceUpdateMap call goes away here. The grid should follow the player within a second. Teleport-based tests still rebuild the map themselves. A test should check that the player reaches and kills the rat with no ground setup of its own.